Three things go wrong once a player is past the first levels. The chosen car does not appear in levels 21 to 40. Driving into the finish point does nothing: no Mission Complete screen appears, the coins picked up are not kept, and the next level does not open. The environment count also goes up at the wrong points: once at level 11 and once at 20, with nothing at 30. I want the car to show in 21 to 40, a proper level-complete flow at the finish, and environments that unlock at 10, 20 and 30.

In GUIManager.Start the chosen car is switched on through a chain of checks. Each check pairs a PlayerPrefs flag with a range of Manager.LevelIndex. The check for the third environment needs "Env3" to equal 3 and the level to be between 21 and 30. Manager.LvlFunction writes "Env2" for levels 1 to 10, "Env4" for 11 to 20 and "Env5" for 41 to 50, but it writes nothing for 21 to 40. Its own comment says the car there shows only if Env3 was already set. So the car can be missing in 21 to 30, and in 31 to 40 no check covers the level at all.

I'll have LvlFunction write "Env3" = 3 for 21 to 40 and widen the GUIManager check to the same range. I could add a separate flag for 31 to 40 instead. But LvlFunction already treats 21 to 40 as one block, and one flag and one range on both sides keeps the two files in step. I'll also fix the comment in Start so it lists Env3 among the flags that are written.

For the finish, TriggerCameraChange already reacts to collisions and opens the fail panel. I'll add a branch there for the "Finish" tag that calls a new MissionComplete method on the GUIManager instance. That method belongs in GUIManager because it owns CompletePanel and the Coin total. It turns on the panel, saves Coin under "Coins", and raises "levels" to Manager.LevelIndex only when the current level is higher than the saved one. That way, replaying an earlier level never lowers the player's progress. What I still need to check is whether anything else already writes "Coins" or "levels" on finish, so the values don't get written twice.

In NextLevel, "levels" is the highest unlocked index. The first block accepts 11 to 20 and adds to "Enviroments" only when "levels" is exactly 11. I'll move that block to 10 to 20 with 10 as the trigger, and add a block for 30 to 40 that triggers at 30. Each range overlaps the one before it at its boundary. At 20, both the first and second blocks run, but only the second adds to the count. At 30, the second and third blocks run, but only the third adds. Every one of these blocks also sets Manager.EnviromentBool. I'll rewrite the comment so it names the boundaries and explains the overlap.

A test should check four things. First, calling LvlFunction with 25 and with 35 sets "Env3" to 3, and Start then activates Cars[CarIndex]. Second, hitting the finish with LevelIndex 12 while "levels" is 10 stores 12 and saves the coins, while replaying level 5 leaves "levels" alone. Third, NextLevel with "levels" at exactly 10, 20 and 30 adds one to "Enviroments" each time, and values like 15 or 25 add nothing. Fourth, at 20 and 30 the count goes up by one, not two.